A pump report for a pump with no stored flow rate shows a meaningless run time, and that value also corrupts the total run time. With no rate stored (zero), each period and the total should show a run time of 00:00:00.

For each period, the report computes run time as the mean flow reading d times the interval length in seconds, divided by m_dFlowRate. It rounds that to whole seconds, casts it to int, builds a TimeSpan from it, and adds the result to totalRunTime. When no flow rate is stored, m_dFlowRate is 0.0. The division then gives infinity, or NaN when d is also zero. Casting that to int gives nonsense, so the row and the running total show a garbage duration instead of nothing.

I want to guard this one calculation: when m_dFlowRate equals 0.0, I pass 0 seconds and leave every other case unchanged. The flow-rate text box, the other columns and the totals line should already be right. I still need to confirm that nothing else in the report divides by the rate. A test should build a pump with Pump and PumpedFlow blocks but no rate. It should check that txtFlowRate shows "0.00", that the row's run time is 00:00:00, and that the totals read "00:00:00 0.00 l/h".